The setup for the door-message game test writes quality-grade config assets and initialises quality grade data, which this test does not exercise. The setup should prepare only what the test needs: the scene table and a Lua message router that records door messages. That keeps the test focused and less brittle.

Right now, if Lua's `game` is still nil, the setup writes `MQualityParamsToAndroid.asset` with five grades and an empty `MCachePoolParams.asset`. It then calls `MQualityGradeSetting.InitGradeDatas()`, with a comment saying the game's Lua does this at start. Only after that does it register `SceneTable` rows for scenes 7 and 8 and a `MessageRouter` that appends any message name containing "Door" to `got`. The quality block seems to have nothing to do with door messages. I'd rather drop it than move it into a shared helper, because keeping it here only ties this test to quality-config formats it never checks.

The risk is that scene loading or Lua startup might read quality grades or the cache-pool asset and fail when they are absent. That still needs a look before I rely on it. I'd drop the three lines and leave the rest of the setup unchanged. The test should still confirm that loading scenes 7 and 8 records the expected door message names in `got`, with no quality setup present.